Every call to this file-processing helper leaves a file behind in the system temp directory. On a long-running device service these files pile up, wasting disk space and cluttering the temp folder. The scratch file should be removed once the method finishes, whether it succeeds or throws.

Right now the method calls Path.GetTempFileName() inside the try block and stores the name in a local scoped to that block. It then opens a FileStream on it with FileMode.Truncate, writes through a BinaryWriter, and reads in steps. The finally block closes bw, tempfs and br, but nothing ever deletes the temp file. GetTempFileName creates a real zero-byte file on disk, so every call leaves a file behind, even when it fails early.

The name can't be reached from the finally block while it's declared inside try. I'll hoist fileTemp next to the other nullable locals, set it to null, and assign it in the try. Then the finally block can delete it after the streams are closed. The order matters because Windows won't delete a file that still has an open handle. fs is presumably released by closing bw, since that closes its base stream, but that ordering still needs checking. The null guard covers the case where GetTempFileName itself throws. File.Delete doesn't throw for a missing file, though it can throw on a locked one. A test should show that the temp directory holds no new file after both a normal run and a failing one.